The control-guide tutorial script keeps its step counter in a field called `bucout`. The name is unclear and says nothing about what the field holds, so anyone reading `OnEnable` or `OnClickCallback` has to trace the code to learn that it counts clicks through the guide. I want the counter to have a clear, descriptive name so the step-by-step tutorial logic reads plainly and is easier to maintain. Behaviour must not change: the same guides show on the same clicks, and the reset on enable still happens.

Today `UIGameControlGuide` has a private int, `bucout`, that starts at 0 and is set back to 0 in `OnEnable` once the early-return check passes. Each call to `OnClickCallback` increments it and compares it to 1 through 6. Each of the first five matches turns on the next guide (fire button, HP, gold, NPC, time), turns off the previous one and sets sprite and label depths. The sixth click ends the tutorial. A comment already says values past 6 match no branch. The logic is fine. The only issue is that the field's name is unclear, so the comment has to explain what the variable means.

I'm renaming it to `clickCount`, which says exactly what it holds. I thought about replacing the `if`/`else if` chain with a switch or an array of guide steps, since the branches are repetitive. But that would restructure behaviour that works, and the goal here is readability without risk. A plain rename keeps every comparison, every threshold and the reset point exactly as they are.

The field is private, so other classes can't refer to it directly. Within this file I need to update the declaration, the reset in `OnEnable` and each increment and comparison in `OnClickCallback`, so that no stale reference to `bucout` survives. Since it's an int counter and not a serialized public field, Unity inspector data probably isn't affected, but that's worth confirming. A quick manual check is enough: enable the guide, click through all six steps, confirm each guide appears in order and the last click closes the tutorial, then confirm extra clicks do nothing and re-enabling starts again at the move guide.